When a fresh database is created, the seed step should fill it with the starting data: three address groups (Czech names only for the exact culture cs-CZ, English for every other culture), two sample addresses, a SETTING row with the current culture, unit and default print country, and finally mark VERSION as 'ostra'. This step builds its batch by adding statements one by one to the Firebird batch object, which no longer fits how the provider takes batch statements. The seed data, its order and the culture rule must stay exactly as they are today.

Right now the seeding block pushes each INSERT straight into oBatch.SqlStatements with Add. There are three AddressGroup rows chosen by whether Thread.CurrentThread.CurrentCulture.Name equals "cs-CZ", then two Address rows, then a SETTING insert built from the culture name and IIf(UserUnit = SystemUnits.Inch, "inch", "mm") after UserUnitDefault() runs. Last comes the Update of VERSION to STATUS='ostra'. Then oBatch.Execute() runs and the connection is closed and reopened. The batch itself is created near the top with New FbBatchExecution(oFbConnection).

The trouble is that FbBatchExecution should be fed through an FbScript: the script text is parsed into statements and then handed to the batch with AppendSqlStatements, rather than added to a statement list one at a time. So the seeding needs to produce one script text, parse it, and append the parsed result before Execute.

My plan is a StringBuilder, oScript, declared with the other locals at the top of the routine. Each former Add becomes an Append of the same SQL text, still ending in ';', and the branches stay the same. Then, just before oBatch.Execute(), I build an FbScript from oScript.ToString, call Parse, and pass it to oBatch.AppendSqlStatements. I thought about keeping a List(Of String) and appending each entry one by one, but the batch wants a parsed script. One concatenated text that goes through a single parse is the simplest path, and it keeps the statement order exactly as written.

Edge cases matter because I join statements with no newline between them. The parser has to split on the ';' terminator alone. None of the literals here contain a semicolon, and the Czech values with diacritics (Úřady, Přátelé, Zákazníci, Novák, Lipová, Horní Ves) are plain quoted strings, so splitting should be clean. The culture name goes into the SETTING literal unescaped, as it does today. Culture names do not carry quotes or semicolons, so I am leaving that as it is. The padded literals such as '3                   ' for GROUP_ID must keep their exact spacing, since the script text is copied verbatim. The VERSION update must stay the last statement, and building in order ensures that.

This routine probably has other spots above this block, possibly in other version-upgrade branches, that still call oBatch.SqlStatements.Add. Those need a look and the same treatment, or the routine will fail on those paths. Since oScript lives for the whole routine, if any earlier branch also appends to it before this point, those statements would run again here. I need to check that nothing earlier uses it, or reset it before this block. The close and reopen of oFbConnection after Execute stays unchanged.

A test should create a new database under cs-CZ and under another culture such as en-US, then check the results. There should be exactly three AddressGroup rows with IDs '0001' to '0003' and the right names for each culture. The two Address rows should be present with the Czech characters intact. There should be one SETTING row whose LANG matches the culture, whose UNIT is "inch" or "mm" according to UserUnit, and whose DEFAULT_PRINT_COUNTRY is '0'. VERSION.STATUS should read 'ostra'. The test should also confirm that parsing yields the expected number of statements, so that a missed or merged split shows up.